Two operations on uploaded file parts do the wrong thing. Deleting the parts of a file removes only one part and leaves the rest behind. Marking a single part as sent looks the part up by its file id instead of its own id, so it flags the wrong row or fails. Both should act on the records the caller means.

In the delete-by-file method, the code fetches the first UploadFilePart whose FileId equals fileid and stages only that one row for removal on the named transaction's context. A file usually has many parts, so the rest stay in the table. To fix it, I load every part matching the FileId and pass the whole list to RemoveRange. It still only stages the removal and saves nothing, so the caller's transaction stays in control. If there are no parts, RemoveRange gets an empty list and does nothing. The old code passed a null row to Remove in that case, and the catch block then dealt with it.

The mark-as-sent method receives a part id but compares it with FileId. It should compare it with the part's Guid. I keep the rest of the method as it is: a miss still throws on the null row, and that is logged and returned in the result. Tests should check that all parts of a file get staged for deletion and that only the part with the matching Guid gets IsSent set.